Keyed-in gift card numbers that are shorter than a credit card number are rejected when issuing a gift card. They should be accepted for gift commands like gift:issue, and short numbers on credit card sales should still be caught before reaching the gateway.

Right now, when there is no track token, no IDTech keyboard and no encrypted V2 data, the engine parses the card with solvodexParse.CreditCard(Nz(data.xCardNum, data.xMagstripe), data.xCardNum = ""). That parser applies credit card rules to every command. A 12-digit gift card like 601234567890 is probably failing its length check and giving the same kind of "Invalid Card #" error that a short credit card gets. I'd rather not skip parsing for gift commands, because the parse still builds the CreditCardInfo that the following code uses. So I'll pass the parser a named isGiftCommand argument, worked out from MyRequest.xCommand lowercased and checked with StartsWith("gift:"). The parser then has to accept this argument and relax its length rule when it is set. That change lives in the parser and still needs a look.

Tests should pin both sides. A keyed 601234567890 on gift:issue for 10 should be approved. The existing ShortCardNumberIsCaughtBeforeTheGateway case, 411111 on cc:sale, must still show "Invalid Card #". The ToLower call makes the command check case-insensitive.